In ARM_Trooper's melee hit effect spawning, and in the similar spawning code of the trooper subclasses, the value returned by Resources.Load is held in a variable simply called obj. That says nothing about what was loaded. The name should say it is the effect, grenade or trooper prefab, so the code is easier to read. Behaviour must not change.

When melee_hit_effect is set, ARM_Trooper builds the path "Effects/" plus the effect name and loads it with Resources.Load into a local called obj. It checks obj, instantiates it off screen at -9999, then attaches the ARM_Effect to the sprite's attach point. The name obj hides the fact that this is a prefab being cloned, not a live object. That is confusing next to created, the instance. I'll rename it effect_prefab. Renaming the local is enough: it is scoped to the block, and a wider refactor, such as a shared load-and-instantiate helper, would touch behaviour for no gain here.

The same pattern sits in ARM_Trooper_Heavy_Marine, which loads the grenade projectile, and in ARM_Trooper_Reinforcement, which loads a trooper. I'll give those locals matching names, grenade_prefab and trooper_prefab, for consistency. There are no edge cases. The null check, the spawn position and the path strings stay exactly as they are. Nothing new needs testing beyond confirming that it compiles and the effects still spawn.